When mail rewards can't all be received because the inventory is full, the small notice pops up with the raw key "KEY_PostShortageInven" instead of the translated sentence. Players should see the localized message, both for the single-mail claim and the claim-all path.

In PopPost, both reward-receiving handlers check errCount and, if it is above zero, call popSmallNotice.Pop with the literal string "KEY_PostShortageInven", a 2-second duration and false. Pop probably displays whatever text it is given, so the key itself reaches the screen. The fix is to pass the key through LM.Tr at both call sites so the notice shows the translated text. I'm choosing this over making Pop translate internally because other callers may already pass translated or dynamic text, and translating twice or translating plain text could break them. That still needs a look.

The rest of each handler stays as it is: the account info still loads from lastRecv, the mail list still reloads after the rewards are shown, and the duration and flag are unchanged. A test should claim mail with a full inventory and assert that the notice label holds the localized string, not the key.